Changing the air temperature in the project properties has no effect on the time-of-arrival chart. After a new temperature is applied, the chart keeps showing the arrival times for the old air. Sound travels more slowly in colder air, so a box 10 m away should arrive noticeably later at 0 °C. The chart should recalculate as soon as the project's calculation settings are applied, just as it already does when the project changes or another one is opened.

Right now ProjectStateObserver, which exposes the project's air (temperature, humidity, pressure from the render context) as a calculation input, only calls NotifyUpdated on the project's Changed and Opened events. Applying the project properties probably rebuilds the render context without raising either event, so dependent calculations such as the time-of-arrival chart never learn that the air has changed. I'll add a Saving event to the project interface, raised when settings are applied after the render context has been rebuilt. The observer will subscribe to it and call NotifyUpdated only when the flags include EdgeFlags.Modified, so an Apply that changes nothing doesn't start a recalculation. Hooking into Saving is better than adding the settings to Changed, because Changed is tied to node edits. The project implementation also has to raise the event at the right point, after the rebuild, so the observer reads the new values. I still need to check that.

For the test, I map one box over one zone, place a receiver 10 m away, attach it and wait for exactly one arrival time. Then I set tbTemp to "0", commit the text fields and wait until the time exceeds the warm value by more than 0.5 ms.